When a player opens a card's details from the deck inventory, the popup should also explain the card's effects and attributes. For example, for Block it should say what its armor effect means, so players understand a card without guessing at the terms.

Only a test is being added, so this pins down behavior that the rest of the project is expected to provide. The flow is: boot the game, start a run, open the decks view from the toolbar, and click the card whose Name text is "Block". Two frames later, the spawned CardDetailsPopup should contain an active HelpPanel. I'm assuming the help content is built from data the details popup already has. How the card's effects map to help strings still needs a look in the popup code.

The assertion is strict on purpose. The HelpPanel's TMP_Text children must be exactly "Armor given by the weapon." followed by "Armor absorbs damage before life." That means the effect's help comes before the attribute's help, and there is no extra header text inside the panel. I use activeInHierarchy rather than a null check, so a panel that exists but stays hidden fails the test.